The on-foot test for away-team pawns covers walking, sprinting with stamina, and the flashlight, but it says outright that the jetpack isn't tried, and it never checks putting on an exosuit. A regression in either would go unnoticed. The test should also show that Space lifts the pawn while spending fuel, that the pawn comes back down to the floor, and that pressing X beside the ship's suit puts the exosuit on.

Today MovesOnFoot presses W, shift and F. It checks movement, stamina use, the flashlight toggle and the SetFlashlightStatus RPC, and its comment admits the jetpack is untested. The exosuit can't be tested yet, because the test ship interiors have no suits to stand beside. So the prefab builder needs to add a row of PLExosuitVisualAsset children to each player ship's interior, one per SuitID, with a MeshRenderer so the model can hide while its class wears it. That way the test can reach a real suit through CurrentShip.ExosuitVisualAssets, probably filled from those children, and doesn't have to fake the state.

For the jetpack, I record the floor height and hold Space for 60 frames. I then assert the pawn rose more than 5 units and that controller.JetpackFuel dropped below 0.5. I let 180 frames pass and check the y position is back at the floor to three decimal places, which proves the landing. For the suit, I move the pawn to the first suit, wait two frames so proximity registers, press X, and step until GetExosuitIsActive is true, allowing up to 120 frames. The existing check that run.Errors is empty still covers all of this.